The Rig test fixture publicly exposes the trial counter it builds for the button handler. Tests should drive behaviour through the handler, view model and other collaborators rather than reach into that counter. The fixture's surface should shrink so that dependency stays internal.

Right now the Rig constructor builds a TrialCounter over a FileAccessor for the given store, keeps it in a public get-only property, and passes that same instance into ButtonEventHandlerTrial. The handler is the only consumer inside the constructor, so the property exists only so outside code can reach the counter. That invites tests to depend on an internal collaborator instead of observable behaviour. I could make the property private or internal, but nothing in the constructor needs a stored reference after wiring. Constructing the counter inline in the ButtonEventHandlerTrial call is the smallest change, and the wiring order stays the same otherwise.

The handler still gets one counter backed by the same store, so its behaviour should be unchanged. What needs checking is every usage of Rig.TrialCounter across the test project. Those tests probably need to assert through Buttons, ViewModel or the store contents instead. A build of the test project will catch any remaining references.